In the VKT-8 driver, reading the current warm and gas records writes the Modbus reply straight into the archive manager's live record buffers and only afterwards swaps bytes and words into host order. The timer thread reads OPC item values from those same buffers, so it can pick up a record that is freshly read but not yet converted, or only half converted, and publish garbage values. The live records should only ever hold fully converted data, both while a read is in progress and when it fails.

Right now ReadCurrentRecordWarm and ReadCurrentRecordGas take the pointer to m_pCurrentRecordW or m_pCurrentRecordG and hand it straight to m_ModbusManager.ReadRegisters. They then call RecordToHost on that same memory in place, with IsWarm 1 for warm and 0 for gas. Between the read and the end of the conversion, the buffer holds wire-order or part-swapped numbers. The timer thread that gets item values from these records can read them at any moment, so a poll can land in that window. There is also a second problem: a read that fails partway has probably already scribbled over the live buffer.

My fix is a private helper, ReadRecord(Reg, Regs, pRecord, IsWarm). It reads the registers into a managed scratch array sized Regs * 2 and pinned with fixed. It converts that array with RecordToHost and only then copies the finished bytes into the live record with Module1.memcpy. If the read fails it returns 0 and leaves the live record untouched. Both callers keep their offsets and register counts (OfsCurrentW / 2 with 2322, OfsCurrentG / 2 with 1090), call SetKnown on the same items as before, and still return 0 or 1. The same pattern goes into ReadBlock on the SpeconDevice side, so both drivers behave alike. I'm not adding a lock: the item getters would then need one too, and the copy shrinks the window to a single memcpy. The memcpy itself still isn't atomic, so a torn read stays possible, just much less likely. I also need to check that RecordToHost has nothing that depends on where the record sits in memory.

A test should check two things. After a successful read the live record holds host-order values that match an in-place conversion. After a failed read the previous contents are left exactly as they were.